Several browse forms and the settings form have labels whose field names don't match what they show. They are all called StartDatelabel even though they display "Code", or "Last Invoice No" in one case. In the TradeStockBrowse form, the code that refreshes a row after editing also stores a trade stock Oid in a variable named currencyOid. These names look copied from other forms, and they mislead anyone reading or changing this code. The names should describe what each control or value actually is. The UI and behaviour must stay exactly the same.

In TradeStockBrowse the designer code declares a Label field called StartDatelabel. It is created in InitializeComponent, anchored bottom-left at (6, 476), given size 100 by 21 and TabIndex 1, and its Text is "Code". It is added to Controls and passed to SetChildIndex(…, 0). Nothing about it relates to a start date; it is the caption next to upperCaseEdit_Code. Further down, after an edit returns editedDs, the form reads the first row's "Oid", stores it in currencyOid, walks DataTable.Rows looking for the TradeStockDR with that Oid, and calls UpdateRowFromSelectQuery on the match. The value is a trade stock Oid, not a currency one.

The cause is almost certainly copy-and-paste from other forms. The same StartDatelabel name appears in TradeStockSupplierBrowse and TradeClientBrowse as a "Code" caption. It also appears on the settings form as the "Last Invoice No" caption. TradeClientBrowse likewise has activityOid and activityDS for data that is really a TradeClient. So this is a naming cleanup across several files, and I want to do the related ones together so the pattern doesn't keep spreading.

For the labels I'm using the label_<Purpose> style: label_Code where the text is "Code", and label_LastInvoiceNo on the settings form. I'm not touching label1 or label2 here. That keeps the cleanup to the misleading names rather than renaming every generic label. This matches the existing upperCaseEdit_Code and generalTextEdit_Code names, so the caption and its edit box pair up visibly. For the variable I'm choosing tradeStockOid, since it holds the Oid of a TradeStockDR row.

Because this is designer code, the rename has to be complete and consistent in each file. That means the field declaration, the constructor call, the designer comment header, every property assignment, and the Name string the designer uses for the control. The Controls.Add and SetChildIndex calls must change too. Changing Name from "StartDatelabel" to "label_Code" is worth checking against anything that finds controls by name, such as Controls.Find or Controls[...] lookups. The .resx files also need a look, in case they hold entries keyed on the old name; if they do, those keys must move with the rename. The location, size, anchor, TabIndex, text and alignment stay the same, and the child index order stays the same. The form therefore lays out and tabs exactly as before.

I also need to search each affected form's non-designer partial class for any reference to StartDatelabel. A partial class shares fields with the designer file, so a missed reference is a compile error rather than a silent bug, and the build itself will catch it. The tradeStockOid rename is local to one block: the declaration, the comparison with dr.Oid, and the argument to UpdateRowFromSelectQuery. Missing one would also fail to compile.

There's no behaviour to test beyond a clean build. After that, a quick smoke check: open each affected form in the designer and confirm it still loads and the captions show "Code" or "Last Invoice No" in the same places. Then edit a trade stock from the browse and confirm the row still refreshes in the grid. That is the one runtime path touched by the variable rename.